The shared API models, such as ComnVO and the common response type, now live as nested types of Veldevel.ServerAPI.ServerAPIClass, not in EVTELIN.ApiModel.Comn. The client code still refers to the old namespace and has to resolve these types from the new location so it builds again.

Today this file pulls in EVTELIN.ApiModel.Comn with a using directive. SendCallAsync spells its args parameter as ApiModel.Comn.ComnVO, and its error callback takes Common_Res, which probably also comes from that namespace. Those types are now nested inside ServerAPIClass in Veldevel.ServerAPI. A plain namespace import cannot reach nested types, so I use "using static Veldevel.ServerAPI.ServerAPIClass", which makes them available by their short names. The qualified ApiModel.Comn.ComnVO in the signature would still point at the old location, so I shorten it to ComnVO.

I could write ServerAPIClass.ComnVO at every use instead, but the static using keeps the call sites as they are. The same import swap is needed in the request model files and the other callers. Any remaining references to EVTELIN.ApiModel.Comn still need a search, and I need to check for a name clash with types imported from EVTELIN.ApiModel.Res. The check that matters is a clean build, plus one SendCallAsync round trip that still serializes ComnVO and delivers Common_Res to errCallback.